The resolution radio buttons in the settings form are named _640x460 and _1024x748, but they actually save 640×480 and 1024×768. The names mislead anyone reading the form code or tests. They should match the resolutions they store, and saved values must stay exactly as they are.

Today, when the form loads, it switches on opt.Width. A width of 640 checks _640x460. A width of 1024 checks _1024x600 when the height is 600 and _1024x748 for any other height. UpdateDataFromForm writes 640×480 for the first button and 1024×768 for the second. The comments explain the 1024 height rule and warn that the identifiers don't match what is stored. Behaviour is correct, so the problem is naming. I could instead make the stored sizes follow the names, but that would silently change existing users' configuration to odd resolutions. So I rename the controls to _640x480 and _1024x768 and keep the logic. The visible label text stays as it is for now, and the comment should now talk about the labels rather than the names.

The rename has to be done in every place the designer file uses these names: the field declarations, the constructor calls, the Controls.Add calls, the property assignments, and the Name property strings. Tests look controls up by that Name string, so every Get<RadioButton> lookup must be updated, including the theory data. Those tests should check two things. Checking _640x480 must save 640×480. A stored size of 1024×700 must select _1024x768 and save it back as 1024×768.